In the hero costume parts view, the local variable that holds the hero's equipped costume info has the unclear name `coss`. It should get a name that says what it holds, so the slot-refresh logic is easier to read and maintain. Behaviour must stay exactly the same.

The costume parts refresh first resets every item view with SetHeroInfo, so that slots with nothing equipped show empty. It then asks fcPlayerInfo, through GetHeroEquipCostuemInfo, for the hero's fcHeroEquipCostumeInfo. It null-checks the result and walks costume_key_list, skipping keys of 0 because 0 marks an empty position. The local holding that result is called `coss`, which tells a reader nothing. I'm renaming it to `equipCostumeInfo`, which matches its type and purpose. This is the same cleanup going on in other UI files, such as `jocndCardCount` becoming `jokerCardCount` and `itors` becoming `statList`.

This is a rename only. The null check, the loop and the zero-key skip stay as they are. I'm leaving the misspelled GetHeroEquipCostuemInfo method name alone, because renaming it would reach into fcPlayerInfo and its other callers. The name is local, so nothing else has to change. No new test is needed. Existing behaviour should hold: an unequipped hero shows empty slots, and equipped costumes still show up.